In the 焚场 and 升星池 event views, once a card is picked, clicking anywhere else in the event view can break the selection. A click on another card's name, or on any UI element without a grandparent, either throws or overwrites the chosen card's index. Confirming then removes or upgrades the wrong card. The chosen index should change only when the player clicks a card's Energy element, so that confirming acts on the card the player actually picked.

Right now `delete` (and `upCards` in the same way) raycasts a left click over UI. Whenever the top hit's grandparent isn't named tipBox and the object's local y is exactly 15, it runs `int.Parse` on that grandparent's name and stores the result in `num`. This happens before the code checks whether the hit is `Energy`. A click on a card's `Text-Name` therefore quietly replaces `num` with that card's index, even though `SelectCard` is never called. `sureDelete` then passes the stale index to `DeleteCard`. Clicking a non-numeric element throws `FormatException`. Clicking an element with no parent or grandparent throws a null reference inside the tipBox test itself.

I'll move the parse inside the `Energy` branch, so `num` is written only when a selection actually happens. I'll also make the grandparent lookup in the tipBox check null-conditional (`parent?.parent?.name`). A shallow hit then compares null to "tipBox" and falls through harmlessly instead of throwing. A `num` guard on `sureDelete` would not stop the overwrite itself, so it is not enough. `upCards` needs the same two edits; there the parse goes inside its `Energy` branch, which also requires the 升星池 tipBox to be below full scale. The tests should pick a card via Energy (card 1 in 焚场, card 0 in 升星池), click the other card's `Text-Name`, confirm, and assert that the picked card is the one removed or upgraded.